The grid-setup code for the ITR detail sheet still gets its state and country drop-down lists from DORLETIAMod1, while the rest of the project now uses TPITRMod1 for shared lookups such as the state list, country list, active spread and control clearing. The state column in the LTCG_Land and STCG_Land layouts, and the state and country columns in PL_OthBadD/PLIAS_OthBadD, should read from the same module as everything else. That keeps one source for these lists and lets the form build alongside the other moved files.

Right now, when the LTCG_Land, STCG_Land and PL_OthBadD/PLIAS_OthBadD layouts are built, each state or country column gets a new ComboBoxCellType whose Items come from DORLETIAMod1.arrStateList or DORLETIAMod1.arrCountryList. The other files in this change use TPITRMod1 for shared members: activeSpread and ClearControlText move to it from DORLETIAMod1, a new file reads strsql, intAssesseeNo and strAY from it, and one new file imports TPITRMod1 statically. So the module this file depends on is being replaced. If I leave these references alone, this file either fails to build or reads lists that nobody fills any more. I still need to check whether DORLETIAMod1 is being deleted or only emptied.

The fix is a straight rename of the qualifier, with arrStateList and arrCountryList keeping their names. I'm not adding a static using for TPITRMod1 here. Writing the module name out matches how this file already calls it and keeps the switch easy to read. I'll also update the comments that name the module, so they don't point readers at the old one. MaxDrop of 10, ListOffset and ListWidth of 0, and the Editable behaviour described in the comment all stay as they are.

It's worth checking that TPITRMod1.arrStateList and arrCountryList are filled before the grid is first built, and that they have the same element type as before. Because the Items are read each time the grid is built, a list that hasn't been filled yet would give an empty drop-down instead of an error. A test should open each of these layouts and check that the State column lists the same states as before and that the Country column in PL_OthBadD lists the countries. Another pass should search the project for any DORLETIAMod1 references still left.